The account field accepts a value with a leading plus or minus sign, such as "-123456789012345", as a valid account number. An account should be digits only. A signed entry should get the same account-format warning as any other badly formed input, so it never reaches the card.

Today the account check trims the input and runs it through Int64.TryParse with the default integer style. That style accepts a leading sign as well as surrounding whitespace. So "+" or "-" followed by digits passes as a well-formed account and skips the sAccountFormat warning. The parse is only a format gate, since the comment notes that sixteen digits always fit in a long. The cleanest fix is to pass NumberStyles.None, which allows bare digits and nothing else. A hand-written char.IsDigit loop would be the other option, but it also accepts non-ASCII Unicode digits. I keep the Trim, because NumberStyles.None also rejects the outer whitespace the default style used to allow. I spell out System.Globalization.NumberStyles in full rather than importing the namespace. This file already uses a CultureInfo class for GetLanMessage, and importing the namespace would probably make that name ambiguous.

Passing null as the format provider is fine, because with NumberStyles.None the culture has no bearing on digits. Inner spaces, decimal points and group separators were already rejected and still are. The overflow comment still holds. A test should feed a signed account of valid length, with "+" and with "-", and expect the format warning. It should also confirm that a plain all-digit account still gets through.